The method-call logger can lose or garble log lines, or throw, when two entries are written at the same moment, because each write opens the same log file on its own. The crash-report email also never releases its message object. Log writes should not collide, and each sent email should clean up after itself.

Right now the per-line writer opens a new StreamWriter on m_strPath in append mode, writes one line, flushes and closes it. Nothing stops two calls from overlapping. The mail path already runs through UnityThreadHelper.TaskDistributor.Dispatch, so this class is probably called from more than one thread. If the line writer is reached the same way, two StreamWriters can open the same file at once. The second one then fails with a sharing exception, or the two lines interleave. The fix I'm going for is an instance-level readonly lock object wrapped around the open-write-close sequence. That keeps the close-after-every-line behavior the comment asks for, so each entry still reaches disk before the next dispatch. Keeping a single writer open would be faster, but it would drop that promise. WirteFileAllLog also touches files, and I still need to check whether it can hit the same path and should take the same lock.

In the dispatched mail task, the MailMessage is created and sent but never disposed, so any attachments and streams stay open. Wrapping it in a using block fixes that. The SmtpClient is probably worth the same treatment once I confirm how it is built. A test should fire many concurrent writes and check that every line lands intact and no IOException is raised.